A story scene that is played without looping still restarts once it reaches its end, so a one-shot story never settles in its stopped state. On a slow frame whose elapsed time is a second or more, the scene also drops the whole seconds of that step, which throws off frame and transition timing. The scene also leaves some of its graphics resources undisposed. The wipe-style transition draw should use ordinary sprite drawing, with the stencil alone doing the masking. A non-looping scene should stop and stay stopped, timing should keep every millisecond, and all the scene's resources should be released.

Right now Play stores the loop flag, and the Stopped branch of Update calls Play(loop) on every update whatever that flag holds. So the flag only controls what gets stored, and a scene played with loop false starts over anyway. The fix is to call Play from the Stopped branch only when loop is true. A non-looping scene then stays Stopped, and the story code can see that it has finished. An empty scene that loops still lands in Stopped and calls Play every update, because Play returns early when there are no frames. I will reword the comments on loop and on that branch to match.

The Running branch takes dt from ElapsedGameTime.Milliseconds. That is only the 0 to 999 part, so a step of one second or more loses its whole seconds. Casting TotalMilliseconds to int keeps the full amount. The dialogue timer elsewhere sums time the same broken way, so it needs the same fix, or the two clocks will drift apart on a long frame.

In the stencil-masked branch of Draw, the second spriteBatch.Begin passes transitionEffect. I want that pass to be plain alpha-blended drawing with stencilStateTwo, so I drop the effect. I still need to check that nothing else relies on it being applied there. Dispose releases the two stencil states but not blendStateOne, transitionRT or spriteBatch. I will dispose those too, after checking that the scene creates and owns them and that none of them can still be null when Dispose runs. For a test, I will play the story without looping to its end and assert that the scene's state is Stopped, not running again.